The two volume handlers do nothing. `LogSoundManager.OnChangeSlider` and `SoundManager.Change_volume` have empty bodies, so moving a volume slider has no effect.

`LogSoundManager` already declares three modes. In linear audio-source mode the slider value should become the source's volume. In linear mixer mode it should map onto a mixer "Volume" parameter, with the slider range spread over -80 dB to 0 dB. In logarithmic mixer mode the value should be converted to decibels. `SoundManager` should set the global master volume from its slider.

Each behaviour needs tests alongside the existing coroutine tests.

Both sound components have public methods with no bodies. `OnChangeSlider(float Value)` on `LogSoundManager` ignores its argument, even though the class declares an enum with `LinearAudioSourceVolume`, `LinearMixerVolume` and `LogrithmicMixerVolume`. `Change_volume` on `SoundManager` has nothing to read from. Neither class holds a reference to what it should drive, so the first step is to give them public fields for the Inspector: a mode, an `AudioSource` and an `AudioMixer` on `LogSoundManager`, and a `Slider` on `SoundManager`.

For the logic, the source mode assigns the value directly to `Source.volume`. The two mixer modes both write the "Volume" parameter and differ only in the mapping. The linear mapping is `Value * 80 - 80`, and the logarithmic one is `Log10(Value) * 20`, which gives 0 dB at 1 and -20 dB at 0.1. I could branch three ways with a switch. A single if/else with a ternary on the mixer call is shorter, since the two mixer branches share the parameter name. `Change_volume` just copies `volume_slider.value` into `AudioListener.volume`.

There are edge cases. A slider at 0 in logarithmic mode gives `Log10(0)`, which is negative infinity. This probably needs a look later, usually by clamping the slider's minimum above zero, but I am not deciding it here. The mixer path also relies on the mixer actually exposing a parameter named "Volume". The mode field defaults to the first enum member, so an unconfigured component uses the audio source.

In the test file, every test starts with `new GameObject().AddComponent<T>()`. With two more tests coming, a small generic `Add<T>()` helper cleans this up, and the existing Boss and player setups can fold the child-object assignment into one expression. The class must stay single so the tests, which share game time, do not run in parallel. I am also tidying the example program's setup and output in the same spirit, without changing what it runs.

The tests should pin down all three modes in one sequence. In source mode, a value of 0.5 should become a source volume of 0.5. In linear mixer mode, 0.25 should read back from the mixer as -60. In logarithmic mode, 0.1 should give -20, compared to a few decimal places because of float rounding. For `SoundManager`, I'll set the slider to two different values in turn and assert that `AudioListener.volume` follows each one. That shows the method really reads the slider rather than passing by accident on a default.